The SSH packet decoder still refers to two types by opaque names. The decompressor field has type c_OK, and every SshException it throws passes a reason from c_GHA (ProtocolError, MacError, CompressionError). A reader cannot tell what either type does without tracking it down, and the decoder no longer matches the encoder or the session and message classes, which now use descriptive names. The decoder should use the same readable names for its decompressor type and for the disconnect-reason enum. Validation, error messages and decompression must behave exactly as they do now.

The decoder reads the first cipher block and decrypts it in place. It rejects the packet with a ProtocolError if the leading byte is non-zero, if padding is under 4, or if the computed payload length is under 1. It then checks the MAC byte by byte and throws MacError on a mismatch. When compression is active, it decompresses inside a try block and wraps any failure in a CompressionError. All of this works. The only issue is that the types involved have opaque names, c_OK for the decompressor and c_GHA for the reason enum, which hide what they are.

The related files now use ZlibDecompressor's counterpart ZlibCompressor and a DisconnectReason enum. To match, I change the field type and its constructor call to ZlibDecompressor, and every c_GHA reference in the exception calls to DisconnectReason. The enum members keep their names, and the message strings and the InvalidOperationException for a bad decoder state stay the same, so callers that catch SshException and look at the reason see no difference. I could add aliases that keep the old names alive, but that would leave two names for one type. Renaming everything across the project in one pass keeps it to a single name, and the compiler will catch any spot I miss.

I should grep the rest of the project for any leftover c_OK or c_GHA references, since files beyond this one are affected. Behaviour does not change, so the existing tests should pass unchanged. A test worth having, if there isn't one already, feeds the decoder a packet with a non-zero first byte and one with a corrupted MAC, then asserts the reason is ProtocolError and MacError respectively, along with the message text.